This screen's code is hard to follow because it calls shared helpers through short names that say nothing about what they do, such as GSL.Q, RIL.anf, BN.W, BN.aeo, BN.aes, PEL.Q, WSL.Q and BX.IL. Reading the template setup, the send-button setting, the own-message flag or the sort order means looking up each helper first. The same helpers appear across many other files. I want every call site to use names that describe the helper's purpose, with no change in behaviour, so the code can be maintained without guessing.

Right now the message-list screen leans on a handful of helpers whose names give no hint of their job. The template is chosen with GSL.Q and falls back to RIL.anf when the item's own value is missing. BN.W turns settings into booleans, both for the list option and for the send-button flag, which defaults to "True". PEL.Q checks the incoming items in HandleResult. WSL.Q runs a callback on the user id read through BN.aeo to set the own-message flag. BX.IL schedules RefreshItems, and BN.aes turns the sort field into a date for ascending sorting. Every one of these needs a lookup before the logic makes sense.

I plan to point each call at a descriptively named equivalent. GSL.Q becomes BasicExtensions.OrWhenNullOrEmpty, RIL.anf becomes FileManager.ReadResourceAsString, and BN.W, BN.aeo and BN.aes become the DBBool, DBString and DBDateTimeOffset helpers on global::MitaDex.Global. PEL.Q becomes Guard.NotNull, WSL.Q becomes GlobalExtensions.IfNotNullEmpty, and BX.IL becomes UIManager.Execute. I am keeping the fully qualified global::MitaDex.Global form because it avoids any ambiguity with the A namespace. I am not adding local wrappers, because that would only add another layer of unclear names. The same mapping has to go into the other files that use these helpers, and I still need to check that each new name matches the old one's argument order and semantics exactly.

The edge cases all rest on the semantics carrying over unchanged. The send-button default only works if OrWhenNullOrEmpty treats both null and empty as missing, as the surrounding comment assumes. The own-message flag is set to false first and only overwritten when the user id is non-empty, so IfNotNullEmpty has to skip empty strings as well as null. The comment above the guard call says it logs the items, which may not describe a null guard. I should check that comment against what Guard.NotNull really does rather than leave it misleading.

Tests should confirm behaviour is identical. With the send-button setting absent the button shows, and with "False" it is hidden. A missing template value falls back to the resource. Items with an empty or missing user id keep the own-message flag false, and a matching id compares case-insensitively. Sorting stays ascending by the date field.